The Finger 3 test file writes out the fully qualified System.Collections.Generic.List<string> everywhere it declares the list of messages a dialog shows. This happens in the OpenFinger3 helper's out parameter and in each test that receives it. The repetition makes the tests noisy and harder to scan. The tests should read cleanly with the short List<string> form, with no change to what they exercise or assert.

Right now the OpenFinger3 helper declares its out parameter as System.Collections.Generic.List<string>. Each test that calls it declares its local messages variable the same way: the one that points GINGY_FINGER at finger.pgm, the one that points it at missing.pgm, and the one that sets ZKFP_SENSOR_SN. The namespace imports at the top include System, System.Drawing, System.IO and System.Reflection, but not System.Collections.Generic. That missing import is the only reason for the long names. The fix is to add the using directive and shorten every one of these declarations to List<string>. A using alias would also work, but a plain using directive is the ordinary choice here.

Nothing about behaviour changes, since the type is identical. The edge case to check is whether another List type is in scope, for example from System.Windows.Forms or a project namespace. If one were, the short name would be ambiguous and the build would break. I'll check the other imports when I compile. Alongside this, the shared FormTest base is narrowing its folder field from protected to private, so this file probably shouldn't rely on that field. I should still confirm it doesn't. No new test is needed. The existing tests must still compile and pass unchanged, which is the check that the cleanup altered nothing.